The summary comment on txtTriggerLevel_TextChanged gives a wrong account of the trigger-level box. It says the clamped slider value is always written back to the text, and it says nothing about entries too large for an int. The comment should describe what really happens, so nobody relies on behavior that does not exist.

As I read it, the handler keeps the previous level for non-numeric text, resets the slider to it, and lets the slider clamp typed values to 0–140. The current comment then says the slider's ValueChanged handler writes the clamped value back to the text box. That is only true when the slider value actually changes. If the slider already sits at 140 and someone types 200, the slider does not move and ValueChanged probably never fires. The level is still read back from the slider as 140, but the box keeps showing 200. The comment also leaves out that a number too large for an int is treated like non-numeric text and keeps the previous level.

This task only corrects the documentation. Any change to how the box and slider stay in sync is a separate question for its own task. The sibling handler txtAction1_TextChanged has the same pattern with data.level1 and the same wrong claim that typing 200 always ends with 140 in both places. Its comment needs the matching correction. Where tests exist, they should check that the stored level ends at 140 for an out-of-range entry and that a too-large number leaves the previous level in place.